Under Mono, the test suite loses its App.config once System.Web's HttpRuntime starts. HttpRuntime starts when the library checks HttpRuntime.AppDomainAppId, and also when an HttpResponse is used. From then on, every later test runs without the connection strings and settings from App.config, so those tests fail or pick up the wrong databases. Tests should keep reading App.config no matter which test happens to touch System.Web first.

Right now the FoundationTests constructor calls Database.EnsureCreated, sets DbFactory.Instance.ClientConnectionName and seeds the central data, and it does nothing about System.Web. On Mono, the first start of HttpRuntime replaces ConfigurationManager's configuration system with System.Web's web one. App.config's connection strings then disappear for the rest of the process. When that happens depends on test order, so the failures look random. I can't stop System.Web from starting, because the library itself reads HttpRuntime.AppDomainAppId. So I'll start it on purpose and early: save the private static configSystem field by reflection, touch AppDomainAppId, and write the saved value back.

I put this at the very top of the constructor, before EnsureCreated and DbFactory read any configuration. I restore the field only when AppDomainAppId comes back null, meaning we are not inside a web app. Calling this on every constructor run should be harmless; my guess is that later calls simply read the already restored value back. The catch is that the private field name is Mono-specific and could change, so GetField might return null. A good test is one that runs after an HttpResponse-using test and still resolves App.config connection strings.